The FIT export has two gaps. First, exporting a session with no start time throws instead of producing a file, even though the session start time written elsewhere already falls back to the epoch. Second, multi-channel series such as SmO2 and THb get developer fields registered under suffixed names, but their values are never written into records. Sessions without a start time should export, and those multi-channel values should appear in the file.

In CreateMeasurementRecords the starting measurement time comes from session.StartTime.Value. That throws whenever StartTime is null, while SessionStartTime already falls back to the epoch. The two paths disagree, and the comment in the write sequence even states that the path requires a start time. I'll coalesce instead: use session.StartTime when it has a value, and otherwise build a DateTimeOffset from SessionStartTime(session).GetDateTime() converted to local time. That reuses the existing fallback rather than adding a second epoch constant that could drift from it. The ToLocalTime conversion should be checked against how StartTime values normally look, so the offsets match.

The sample loop skips any sample whose channel is not MeasurementChannel.Default. That discards multi-channel SmO2/THb values even though their developer fields get registered. I'll filter with the existing IsMeasurmentSupported(sample.Identifier) check instead. Its name is misspelled, but it already exists. The reason for choosing it is that the same predicate probably decides which developer fields are registered, so a sample is written exactly when a field exists for it. I still need to confirm that it accepts non-default channels for the suffixed fields, and that the value-writing code maps each channel to its suffixed field rather than the default one. I'll also update both comments so they no longer describe the old behavior.

Tests should cover three things. Exporting a session with a null StartTime must succeed, and the timer start timestamp must equal the session start. A multi-channel SmO2 export must contain per-channel developer values in the records. Unsupported identifiers must still be skipped.